An unset feng shui rank currently defaults to Best, because Best is the zero value of g_emFengshuiRank. That silently gives unassessed buildings the strongest bonuses, and None (-1) cannot index the per-rank tables at all. None should be the default, carry neutral effects, and be safe to look up. Every real rank should keep exactly its current quality, efficiency, success, refining and school-conversion values.

The per-rank tables BuildingFengshui2Q, BuildingFengshui2Efficiency, BuildingFengshui2Success, FengShuiRefining and SchoolFengshuiConvert are plain arrays indexed by the rank's integer value. Today they start at Best as index 0 and run to Worst at index 5. The enum is being renumbered so None is 0 and Best through Worst are 1 to 6. If I leave the arrays alone, every rank reads its neighbour's value and Worst runs past the end. I could subtract one at each lookup site. That spreads the offset across callers and still gives None index -1. Prepending a slot for None keeps direct indexing and makes a default rank resolve cleanly.

For the None slot I use neutral values: 0 for the float modifiers, and 50 for school conversion, which matches Funny's middle value. The real ranks keep their numbers unchanged. Anything that serializes the rank as an int, such as the "Roomfengshui {Fs=...}" text, will now emit shifted numbers, so saved data and other int casts probably still need a look. The room test should pin that the bed's tooltip line carries a one-to-three plus flag before "床".